When a zip archive is unpacked into the temporary folder, the folder's full path is resolved again for every entry in the archive. It should be resolved once per extraction, with entry filtering and extraction behaving exactly as they do now.

Inside the loop over `zip.Entries`, every entry's `target` is checked against `Path.GetFullPath(temp) + Path.DirectorySeparatorChar` using an ordinal, case-insensitive `StartsWith`. That prefix depends only on `temp`, which does not change during the loop, yet it is rebuilt each time. For archives with many entries this is repeated path normalisation and string building for no reason, and it makes the check harder to read. I'll compute the prefix once into a local before the `foreach`, and move the explanatory comment with it.

I'm not changing the comparison itself. Normalising `temp` through `GetFullPath` and appending the separator stay as they are, so entries that resolve outside the folder, or to the folder root itself, are still skipped just as before. A test should confirm that nested entries still extract, that directory entries are still created, and that an entry with `..` segments is still skipped.